When a skill goes on cooldown with its HUD display turned off, its button never shrinks and grows back, so players get no sign that the skill is unavailable. Every cooldown should show on the skill's button. The HUD's full cooldown length should still follow the skill's real cooldown for Fireball and Autoshot, which set their cooldown in Start.

Today FinishCooldown takes a showOnHud flag. When it is false, only onCooldown is set and the skill waits; nothing on InterfaceManager.Instance.skillInfo[slot] is touched, so the button never animates. When it is true, it writes both skillCooldown and skillCooldownTimer. These are really two separate jobs. Starting the timer should always happen. Overwriting the full length is only needed because the HUD read the cooldown from the data before Fireball and Autoshot set theirs in Start, which left it stale.

So I'm renaming the flag to setLength. It now guards only the skillCooldown write, and skillCooldownTimer is set on every call. I'm splitting the flag rather than deleting it because writing skillCooldown on every call would let one short, one-off cooldown permanently change the button's full length. The callers probably need a look so each one passes the right meaning. A test should confirm that a call with false still starts the button timer but leaves skillCooldown as it was.